Kingdom bonuses do not take effect in battle today. A player who picks a kingdom whose rules grant extra mana, more unit health, more speed or stronger tower attacks gets nothing, and the HUD bonus indicator never shows. Each seat's kingdom bonus should be created at battle start, apply to that seat's units and mana, and appear on the HUD until the ruleset's bonus time runs out.

Right now the setup code allocates kingdomBonusFrameHandlers as a two-slot array, but CreateKingdomBonusHandler is an empty method that nothing calls, so both slots stay null. The bonus never runs. I'll fill in CreateKingdomBonusHandler and call it for seats 0 and 1 right after the array is allocated. The handler type is chosen by which key the kingdom's ruleset Stats contain: manaIncreasePerTick gives ExtraManaKingdomBonus, healthMultiplierIncrease gives HealthBoostKingdomBonus, speedMultiplierIncrease gives SpeedBoostKingdomBonus, and damageMultiplierIncrease gives TowerAttackBoostKingdomBonus. A kingdom with none of these keys returns early and leaves its slot null. Anything that reads kingdomBonusFrameHandlers probably needs a look for null handling. The order of the checks matters, because if a kingdom lists more than one key, the first match wins.

Unit-targeted bonuses must reach units spawned later. So I subscribe to unitFactory.OnUnitSpawned, filter on playerIndex, and call TryAddBonusToUnit. That method should probably stop applying once the bonus time is over. The HUD also has to initialize both benefit panels outside the existing branch, unless a tutorial delays them. The test should cover a health kingdom on seat 0 and a mana kingdom on seat 1. It should check the per-tick mana difference, the health multiplier applied per mille, that the timer fill sits between 0 and 1, and that remainingBonusTimeMs reaches zero near StartGameEndTime. After that, both panels should be hidden and newly spawned units should be unboosted.